Comparing two Array objects with Equals throws MissingFieldException whenever either object lacks a loaded field that the comparison reaches. This happens often in practice, because objects fetched from the service frequently carry only a subset of fields. It makes equality unusable for partially loaded objects, and it is inconsistent with GetHashCode, which already tolerates unloaded fields. Equals should compare two Array instances without throwing, whatever fields are loaded. It should still return false on the first field that differs and compare list fields element by element. The doc comments should describe the new behaviour accurately.

Right now Array.Equals compares every field through its public getter: Id, Name, Force and so on down to SecondaryMgmtIp. The doc comment says plainly that those getters throw MissingFieldException when a field was never loaded. Because the checks run in declaration order and return false at the first mismatch, whether a comparison throws depends on where the first difference happens to sit relative to the first unloaded field. Two partially populated objects that are equal on their loaded fields always throw. That is a poor contract for Equals, which callers expect to be total. It also breaks collections and helpers that call Equals implicitly.

GetHashCode already takes a different route. It hashes the backing fields through an anonymous type and never touches the getters, so it cannot throw. The obvious fix is to make Equals read the same backing fields: idField, nameField, forceField, full_nameField, and the rest. Each check then compares stored values directly, with no loaded-state guard in the way. I prefer this to wrapping the getter calls in try/catch, which would be noisy and slow. I also prefer it to adding per-field "is loaded" checks, because it mirrors what GetHashCode already does. That keeps the two methods reading the same state, and the Equals/GetHashCode contract stays coherent.

The structure stays as it is. Fields are still compared in declaration order, and the first mismatch returns false. Scalar fields still go through CompareBaseTypes. The two list fields, nic_listField and zconf_ipaddrsField, still go through CompareListType, so their elements are compared rather than their references. I only swap what each comparison reads; the helpers themselves do not change. The field names are mostly snake_case with a Field suffix, and I need to get each one right, for example is_sfaField, ten_gig_t_nic_port_countField and ctrlr_b_support_ipField.

There is a semantic edge I should be clear about. An unloaded field now compares by whatever its backing field holds, probably null or a default value. So an object with a field unloaded may compare equal to one where the field is loaded with that same default value. That matches how GetHashCode already treats such objects, so equal objects still hash equal. I should also check how CompareBaseTypes handles nulls on one or both sides, and how CompareListType handles a null list. Reading raw fields makes nulls much more likely to reach those helpers than before.

The documentation needs updating too. The Equals summary should say that it reads the backing fields and does not throw for unloaded fields. The inline comment about later unloaded fields "not being reached" no longer matters and should become a plain statement of declaration-order, first-mismatch comparison. The GetHashCode summary currently contrasts itself with Equals ("unlike Equals"), and that contrast becomes false, so I drop it. No other file needs to change for this.

Tests should cover several cases:
- Two objects with no fields loaded compare equal without throwing.
- Two objects that differ only in a single loaded field compare unequal.
- Two objects with the same loaded subset and everything else unloaded compare equal, with matching hash codes.
- Comparing a partially loaded object with a fully loaded one returns a boolean rather than throwing.
- The list fields still compare by element: two distinct list instances with equal contents are equal, and differing contents are not.